On Linux, opening a sample's folder or the install log hands xdg-open a path that may still contain Windows backslashes, so the desktop's opener can fail to find it. Both should open correctly, since the launcher's paths are often built with '\' separators.

Under Mono, the folder-open branch calls StartProcess with xdg-open and the quoted folder path. The log prompt calls Process.Start with xdg-open and the quoted log file name. These paths can carry backslashes. Inside this program MONO_IOMAP hides that, because Mono maps them to '/' on file access. xdg-open is a separate process, though, and gets the raw string with backslashes, which it probably treats as part of a file name. So the fix belongs at the hand-off: replace '\\' with '/' in the argument right before it goes to xdg-open. That is better than rewriting path construction throughout the project, which would touch far more code for no gain inside the process. Both call sites need the same treatment.

A test should check the line the opener writes out. It must contain no backslash, and its full path must resolve to the sample's cs folder. Normalizing the line inside the test would hide exactly this bug.